The curved cutout on a 3D phased-array wedge sits in the wrong place whenever the cutout height is not zero. The surface's radius center ignores that height, so the curve misses the cutout edge. The curved face should be anchored at the cutout height for any value.

The code builds a line along the wedge width at z = wedgeCutoutHeight, at x = -wedge.Length / 2. It then revolves that line about Vector3D.AxisY by wedgeBaseAngle, split evenly around zero, to form the curved mesh. The revolve center is circlePoint3D, and today its z is simply -radius. That means the distance from the center to the line is wedgeCutoutHeight + radius, not radius. When wedgeCutoutHeight is nonzero, the arc's radius is off by wedgeCutoutHeight and no longer matches the curvature the rest of the wedge geometry probably expects.

The fix I'm choosing is to put the center at wedgeCutoutHeight - radius. The center then sits exactly radius below the line and the arc's apex meets the cutout height. I could move the line instead, but the line's height is what defines the cutout, so the center is the thing that is wrong.

When the cutout height is zero, the result stays identical to today. A test should build a wedge with a nonzero cutout height and check two things: the mesh's top point lies at wedgeCutoutHeight, and its vertices lie at distance radius from the center. Other code that computes the curve center the old way may need the same correction, which still needs a look.